The weapon crafting screen does not work against the current game. Nothing sets it up when it opens. It has no recipe list from the game server. Its lookups still go through the old storage manager, the old notification list and older helper names.

Opening it from the building overview should list the recipes the server returns, ordered by blueprint position, and show only the parts that belong to each step. Crafting should pay the chosen tier's cubelets and coins, grant building experience and place the item in the backpack. Players cannot craft until this works.

Most of this view model's behaviour already exists. There is a `SetState` that switches the state machine and then raises `onStateChanged`. There is `StartCraftingProgress`, which hides notifications and stamps `craftingStartTime`, and `ShowResult`, which restores them and tweens the result display in. The ingredient tutorial check and the `CreateUtil` call that creates the item are also there. What is missing is the wiring. Nothing builds `stateMachine`, fills `ingredientDictionary`, subscribes to selection or workshop events, or loads `recipes`. Several calls also target APIs that have since moved: `StorageManager` for the inventory, `DialogManager.NotificationList` for hiding notifications, and older names such as `TranslateRecipeTypeToBuildingType`, `GetMaterials`, `SwitchState` and `CreateItem`.

I'll add an `InitViewModel` override that does the setup. Each state owns a group of GameObjects:
- RecipeSelection owns the recipe scroll view and the home button.
- GearSelection owns the level container and the item header.
- InProgress owns the progress overlay.
- Result owns the result overlay and the quality label.

Rather than hand-writing four modifier arrays, I loop over the groups. For each state I emit a `GameObjectModifier` for every object, enabling it only when it belongs to that state. This keeps "show mine, hide the rest" in one place. It does rely on the enum values being 0 through 3 in this order, because I cast the loop index to `CraftingState`. I need to confirm that order in the enum's declaration.

Side effects per state go through an `OnStateEntered` handler on `onStateChanged`:
- GearSelection resets the result display.
- InProgress starts the crafting progress.
- Result shows the result.

`SetState` switches before raising the event, so the handler already sees the new state as current. RecipeSelection needs no action on entry.

Recipes come from the server via `Crafting/getRecipes`. The answer's `recipes` array holds ids, which I resolve through `RecipeFactory` and sort with `CompareRecipesByPosition` before `Refresh`. I clear the list first, so a second answer cannot leave duplicates. I set the RecipeSelection state before sending the request, so the list area is visible while the answer is pending.

The rest is moving to the current APIs. The building lookup uses `ConvertRecipeTypeToBuildingID`, and materials come from `GetCubelets`. For the backpack I use `InventoryManager.GetInventory()` and count through `GetCubeletItemId(id, tier)`, the same way the new ingredient rows count. "Owned enough" becomes a plain `cubelet_count >= cubelet.amount` comparison. Notification hiding and restoring becomes `notificationManager.BlockNotifications(true/false)`, still paired between starting the progress and showing the result. I also need to rename `SwitchState` to `ChangeState` and `CreateItem` to `Create`. Whether the handlers for `SelectedUIEvent`, workshop upgrades and `FormatProgress` already match the expected signatures still needs a look.

The test should drive the whole path through the UI. It enters the village, sets coins to 250 and gives three of item 400. It opens the weapon crafting dialog from the overview and checks that only the first recipe row is active. Clicking that row should land in GearSelection, with a price of 100 and the ingredient label showing 3 capped against 2. After crafting and letting the minimum progress time pass, the state should be Result with the overlay visible. The backpack should then hold one of item 400, probably the leftover cubelet. It should also contain an item whose recipe blueprint is `recipe_sword` and whose name matches the attributes display. Finally, coins should be 150 on the server and the weapon building should have 10 experience.